When someone adds or edits an engine in the IERCS editor, each modal IERCSItemEditor form that is opened is never disposed, so its window handles and components stay alive until the garbage collector runs. Every editor dialog should release its resources as soon as it closes.

Right now the add-item path and the two edit paths (the one keyed on SelectedItem and the one keyed on ContextFolder.Items[e.Item]) each create an IERCSItemEditor and call ShowDialog. None of them calls Dispose afterwards. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls wait for finalization. The fix is to call Dispose right after ShowDialog returns. In the add path, the DialogResult is already stored in result before that point, so the later check that calls newItem.Remove() on anything other than OK still works on the saved value and not on the disposed form.

I considered a using block, which would also dispose the form when an exception is thrown. I am choosing a plain Dispose call to keep the code in step with the same fix for SleipnirItemEditor. Still to check is whether the editor reads any of its own state after it closes. A test should open each path, close the dialog, and confirm the form reports IsDisposed.